The supplier balance report in the accounting reports (supplier number, matchcode, credit balance, open items, deviation, currency) does not build against the current enum definitions. It refers to alignment, page-size and data-source values under an unqualified `PublicEnums` and with member names that do not match those the shared enums now expose. The report should compile again and keep its layout: left-aligned text columns, right-aligned amounts, the same six footer cells, and paging that agrees between the body and the page count. Without this the Accounting reporting assembly cannot be built.

Today the report builds its header with six `gAddItem` calls and its footer with six more. It asks `Settings.glGetPageSize` for a page size in two places: once when fetching the body page through `DataMethods.grsGetDBRecordsetPage`, and once when computing the page count from `count(1)`. Every enum reference goes through a bare `PublicEnums`. That covers `wfEnumAligns.wfLeft` and `wfRight`, `wfEnumPageSize.Portrait`, and `wfEnumDataSources.Standard`. The problem is that there are at least three types named `PublicEnums`: one in the report interface namespace, one in `dorrador.Sys.Main`, and one in `dorrador.Sys.Data`. A bare name cannot reach all three. On top of that, the member names this file uses probably do not match what those enums define now. The other reports being fixed alongside this one move from `wfAlignLeft`, `AlignLeft` and the like to `wfEnumAlignsLeft` and `wfEnumAlignsRight`, and from assorted page-size and data-source names to `wfPageSizeReporting` and `wfDataSource…` members.

For alignment, I'll add a using alias that binds `PublicEnums` to `dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums`. Alignment is by far the most frequent use in this file, so the header and footer calls keep their short form and only the member names change. That matches what the sibling Accounting reports do. I could fully qualify every alignment reference instead, as the SalesOrders report does with `wfIRptInterface.PublicEnums`. That works, but it bloats a dozen lines for no gain, and using the alias keeps these files consistent.

Once the alias exists, the bare name points at the report interface enums. The page-size and data-source references therefore have to be written out in full as `dorrador.Sys.Main.PublicEnums.wfEnumPageSize` and `dorrador.Sys.Data.PublicEnums.wfEnumDataSources`. Otherwise they would resolve to the wrong type.

Choosing the new members needs care. The old `Portrait` page size becomes `wfPageSizeReporting`, which is what the sibling reports use for their body paging. It has to change in both the body fetch and the page-count method. If only one changed, the reported number of pages would disagree with the rows actually delivered per page: pages would be cut short or rows skipped. For the data source, `Standard` most plausibly corresponds to `wfDataSourceDefault`. The customer-side report uses `wfDataSourceClient` and the project group header uses `wfDataSourceMaster`, so the choice is not obvious. I still want to confirm that the default source is the client database where the supplier balances live.

The footer calls pass a text, an alignment and an empty string. The header calls pass width, caption, alignment, an empty string and a flag of 0 or 4. Those argument shapes stay exactly as they are, so the column widths, captions and the amount flag on the three money columns are unaffected. The footer stays at six cells lining up with the header: an empty cell, the translated "Summe", three formatted sums and the currency unit. Nothing about the SQL, the `HAVING` clause built from `cboDisplay`, or the sum arithmetic `decSum2 - decSum1` needs to change.

Other reports in the assembly probably carry the same stale names and need the same treatment. Each file must get the alias, or fully qualify its references, and the Sys enums must be qualified wherever the alias shadows them. A test should first pin down that the assembly compiles. Beyond that, I'd check that the header has six columns with text columns left-aligned and amount columns right-aligned, and that the footer has six matching cells. Finally, the page count computed as `((lRetValue - 1) / lPageSize) + 1` should agree with how many pages the body actually yields for a given row count, including a count of exactly one page's worth of rows.